The AWS sender service looks up the station vendor under the config key "VENDOR", while the rest of the code spells its config keys in mixed case, such as "LocalLogs". The vendor lookup should use the same spelling as every other key, so the log file gets the vendor value that is actually stored.

Before generating the log file from tblSamplings, AWSSenderService reads WMOCode, IKAOID, the vendor and LocalLogs through CA.GetConfigItem(RegPath, ...) and passes them to Gen_LogFile_From_tblSamplings. Every name there is mixed case except "IKAOID" and "VENDOR". A related spot in clsDCSProtocol reads "LOCALLOGS" just after reading "LocalLogs" for the same path. That tells me the config reader may match key names by case. If it does, the upper-case lookup can miss the stored "Vendor" entry and hand an empty or default vendor to the log generator.

The fix is to spell the key "Vendor", not to make GetConfigItem case-insensitive. Changing the reader would affect every caller and could hide other typos. I still need to check that "Vendor" is the exact name the configuration writes. I should also search for other upper-case key names, such as the "LOCALLOGS" case that is being fixed alongside this one. A test should show that a stored "Vendor" value reaches Gen_LogFile_From_tblSamplings unchanged.